This form no longer builds. The places that open a ReservationRecordScreen, and the places that place the PrintvsEmailDialog, still call helpers on StayCheckerDialog and GuestRecordScreen by names those classes no longer expose. The calls need to point at the helpers those classes provide now. Argument lists must stay the same, and so must the behaviour: screens attach to the main parent form as before, and the print/email dialog opens 80 pixels right of and 40 pixels below the parent position plus the child-form origin. Nothing a user sees should change.

Today the form has three paths that build a ReservationRecordScreen with SecondaryServantFormCloseCallBack. Right after constructing ApprovalCase, each path calls StayCheckerDialog.ClearErrorMessages(ApprovalCase, Globals.AppParentForm, …) with a pair of integers. Then it parks the screen at (0, -1000) through RateCodeDialog.SetFormLocation. Two other paths scale a PrintvsEmailDialog and then read the parent's position twice through GuestRecordScreen.GetFormLocation(Globals.AppParentForm, …). From that position they take X and Y through RateCardComparisonRow.GetPointX and ChargeAccountRow.GetPointY, and add ChildFormXCoord + 80 and ChildFormYCoord + 40.

Those helper members have changed in the classes that own them. StayCheckerDialog and GuestRecordScreen now expose the same operations as ႭႳ and ႳႰ. The old names no longer resolve, so all seven call sites here fail to compile. The name ClearErrorMessages never matched its use anyway. It takes a new screen and the application's parent form, so it probably wires the screen to that parent, but the lines here do not settle what it does. I won't try to describe it beyond "the same helper as before".

I could add forwarding members with the old names on StayCheckerDialog and GuestRecordScreen and leave this file alone. That would keep a misleading name (ClearErrorMessages) alive, and it would give each operation two entry points in classes that other code already calls by the current names. Pointing the call sites at the members that exist now is smaller and leaves one name per operation, so I'll do that. I'll keep every argument exactly as it is. That covers the form pairs, Globals.AppParentForm, and each trailing integer pair (871/797, 776/882, 922/992 for the screen setup, and 941/1023, 575/621, 748/702, 440/490 for the location reads), so the calls do the same work.

I need to check the signatures. ႭႳ must accept a ReservationRecordScreen, the type of Globals.AppParentForm, and two ints. ႳႰ must return a Point, because its result is passed by ref into GetPointX and GetPointY, and that needs a writable Point local. If either class has overloads with similar parameter lists, the compiler could bind to a different one. I'll confirm each call resolves to the member that used to be ClearErrorMessages or GetFormLocation. The ordering must also hold: the parent setup runs before SetFormLocation moves the screen off-screen, and the location reads run after the ႷႤ scaling call, as they do now.

Beyond this file, I'll search the project for any other caller that still uses StayCheckerDialog.ClearErrorMessages or GuestRecordScreen.GetFormLocation and update them the same way. The unrelated helpers here (RateCodeDialog.SetFormLocation, RateCardComparisonRow.GetPointX, ChargeAccountRow.GetPointY, WebBookingAPIsTableAdapter.ႷႤ) keep their current names, so they need nothing beyond a successful compile.

To test, first the project must build with no unresolved members. Opening each of the three reservation-record paths should show the screen attached to the main parent form, placed as before and not left stranded at (0, -1000). For the print/email paths, the dialog's Location should equal the parent's location plus ChildFormXCoord + 80 on X and ChildFormYCoord + 40 on Y. For example, a parent at X 100 with ChildFormXCoord 20 should give X 200. A check on that arithmetic would catch a binding to the wrong overload.